The MerEInvoiceProvider class has some housekeeping problems. It keeps a settings field that seems to be unused. The XML doc summary on GetDocumentVisualization is garbled, half-English Croatian. Its signature spells out the Messaging namespace when nothing else in the method does. Clean these up so the provider reads clearly and stays consistent.

MerEInvoiceProvider declares a private readonly _settings of type FiscalizationProviderSettings alongside the HTTP client and message handler. I believe nothing in the class still reads it, and the base class probably already holds the settings. I need to check that no constructor assignment or other use remains before I drop the field, or the build breaks. The summary on GetDocumentVisualization says "visualisation dokumentaator-a temeljem dostavljenog unique id-ja i vrste soft-ware-a", which is neither proper Croatian nor accurate. I'll reword it to say it returns the document's visualization based on the given id and the document direction.

The method body already creates a plain GetDocumentVisualizationResponse, so the Messaging namespace must already be imported. I'll drop the qualifier from the return and parameter types to match. The override still has to bind to the base declaration, so a compile confirms that. Behaviour doesn't change, so a successful build and the existing tests are enough.